On the daily log record page, changing the month starts a data reload that nothing waits for. If the reload fails, the error disappears silently. The charts also refresh only because the reload ends by forcing a redraw itself. Month changes should surface reload errors and show the new month's charts once loading finishes.

Today the month picker's ValueChanged handler just assigns Month. Judging by the comment at the end of init, the Month setter probably starts init() without awaiting it. That is why init finishes with its own StateHasChanged call: nothing else knows when the Series data is ready. Any exception thrown there goes unobserved.

I'll make the handler async. It will assign the backing field month directly, so the setter's fire-and-forget call doesn't also run, and then await init(). An EventCallback awaits its delegate, so errors reach the renderer and the component re-renders after the task completes. With that in place, the trailing StateHasChanged in init is redundant and I'll drop it. I still need to check whether anything else sets Month, or calls init unawaited, and would lose its refresh. A test should pick a month and assert the charts show that month's data. It should also check that a failing reload is reported.